The table structure, view and object list tabs each carry their own copy of the same small pieces of logic. They find an object by its name or by "schema.name" regardless of case, build a caption like "Orders / Orders2" when the two sides differ, open a data diff for a table, and open a query diff that reads all rows. Those copies can drift apart, so two tabs may match or caption the same object differently. I want one shared behaviour that every tab uses, with identical results wherever it appears.

Today FindTable in the table structure tab and FindView in the view tab each repeat two FirstOrDefault passes over a project's items. The first pass compares Name ignoring case, and the second compares OwnerSchema + "." + Name. TableCaption inlines the rule: return left if the two names match ignoring case or right is empty, otherwise "left / right". CmdCompareDataExecuted builds a TablesDataDiffTab through Constructr itself. The object list tab has a Profile alias for the GarmeZo DiffProfile namespace, probably because it builds a Query for an all-rows comparison by hand.

I'll put these in the common tab base class, next to CloseOthers, since every tab already reaches Parent and Constructr there. The lookup becomes a protected static generic method constrained to MssqlMerge.Data.ProjectItemBase. I still need to confirm that Name and OwnerSchema live on that base and that Table and View derive from it. The caption rule becomes a protected static method. The data diff and all-rows query openers become protected instance methods because they need Parent. I'll keep the null-project and empty-name guard at the call sites rather than inside the shared lookup, because callers pick the side's project first. FindTable becomes a one-line ternary, and FindView should follow the same pattern. The all-rows query gets a fresh Guid, the current time as Created, and the text "SELECT * FROM " plus whatever the caller passes. Quoting or bracketing the name therefore stays the caller's job. Once the object list tab uses the helper, its alias goes away. I'm also trimming the wordy doc comments in these files to short ones.

Tests should pin down several things. An exact name match wins over a schema-qualified match, and both matches ignore case. An unknown name yields null. The caption returns the single name when the sides are equal ignoring case or when right is empty, and "A / B" otherwise. The opened query's text is exactly "SELECT * FROM " followed by the given source.